In the concurrent edit DWG view template screen, the paste button's tooltip goes stale when the selected tree item changes. The copy tooltip updates correctly, but the paste tooltip still shows text for the previous selection. Both tooltips should reflect the current selection so users see accurate guidance.

The SelectedTreeItem setter updates the property grid's ObjectDescription from the new selection. It then raises change notifications for SelectedTreeItem and CopyTreeItemButtonTooltip. The comment there even admits that the paste tooltip depends on the selection but is not raised. So the binding for PasteTreeItemButtonTooltip never re-reads its value when the selection changes, and the UI keeps the old text until something else happens to raise that property. The fix is to raise PasteTreeItemButtonTooltip right next to the copy tooltip and rewrite the comment to match.

I could make the paste tooltip's other inputs raise it on their own. But the selection is the dependency that is missing, and this setter is already where the selection-derived properties are announced, so keeping them together is the simplest choice. A null selection goes through the same path, so it is covered too. A test should change SelectedTreeItem, including setting it to null, and check that PropertyChanged fires for PasteTreeItemButtonTooltip as well as CopyTreeItemButtonTooltip.